Several local variables in the game code have vague or misleading names. `temp` is used for a computed step result and for high-score records, and a variable holding a square root is called `numberHalf`. Give them names that say what they hold, so the code reads clearly and reviewers aren't misled, with no change in behaviour.

In GameBehaviour the step-validation method stores the result of GetNewValue in `temp`, then checks it against zero and maxValue. SetHighScore builds a Highscore in another `temp` and saves and logs it. I rename these to `newValue` and `newHighscore`. The same problem shows up elsewhere. MainMenuBehaviour.Start loads a Highscore into `temp`, which becomes `highscore`. StepCreator names the result of Mathf.Sqrt `numberHalf`, which is wrong about what it holds, so it becomes `squareRoot`.

These are pure local renames. The comparisons (`< 0`, `> maxValue`, `i <= squareRoot`) and the log text stay exactly as they are. No public member changes, so no callers are affected. The renamed locals don't clash with any other name in their methods. Behaviour should be identical. Any existing tests on step validity, divisor generation and high-score save/load should pass unchanged, and no new test is needed.